The regression tests for document types only cover the mail sent for an invoice or a sales order from its screen. Nothing covers "Agregar compra" on a purchase registration (frmListaRegistroCompra). That action must open the purchase screen as a purchase. If it is typed as anything else, the purchase it saves does not show up where it should: in the purchase lists, in inventory, or in the registration's report. I want a test that drives this action through the real screens and fails if the document type given to the purchase screen is not the purchase type.

The test class for document types has one case so far: the invoice or sales order mail sent from its screen. Its summary covers jobs that broke because a document type name pointed at a different member than the one the writing screen uses. Adding a purchase from a purchase registration has the same risk. frmListaRegistroCompra's mnuAgregarCompra_Click opens frmComprasVentasInventario with a type. Whatever it holds in its private _Tipo field decides how the purchase is stored. The purchase lists, the inventory and the registration's report all read that type. So if the handler passes the wrong member, the purchase is saved but does not appear where users expect it.

I could test a lower layer directly, but the risky choice is made inside the screen's click handler. A test that skips the handler would not catch a wrong member there. So I drive the real screens. First I insert an active national registration with its own DUA number ("DUA-961101") for a separate company (IdEmpresa + 1), so it cannot collide with data the other test uses. Then I open the list in Registro mode, make that row the active row of dgDatos, and invoke mnuAgregarCompra_Click by reflection. The assertion reads _Tipo from the opened frmComprasVentasInventario and compares it with clsInfoComprasVentas.Tipos.Compras. Reflection on private members is fragile, but it is the only way to see the type the screen actually received without changing the production screens.

WinForms brings some practical edge cases. The purchase screen probably opens modally, and a frmMensajes dialog may appear, so the invoke would block. To handle that, the whole sequence runs on its own STA thread. On that thread a Timer polls Application.OpenForms every 200 ms. It records _Tipo from any visible frmComprasVentasInventario and closes that form and any visible frmMensajes. An exception on that thread would otherwise be lost. So I capture it, join the thread, and rethrow it on the test thread with the original as the inner exception. That way a reflection failure or a missing grid row fails the test clearly. If no purchase screen ever opens, vTipo stays null and the equality assertion fails, which is also a real failure. The global user is set to "supervisor" so that permission checks in the screens probably do not stop the flow. Whether other permission checks apply still needs a look.

The registration must be removed even when the test fails. EliminarRegistroCompra runs in a finally block, so the shared "BaseDatos" collection does not keep a stray registration. I also extend the class summary to name this job next to the mail one. The new usings (System.Linq, System.Reflection, System.Windows.Forms) are what the form enumeration and reflection calls need.

What the test has to pin down is narrow: after "Agregar compra" on a registration, the purchase screen's type equals Tipos.Compras. I still need to read the handler itself to confirm which member it passes. If it names something other than Compras, that is where the fix goes, and this test keeps it from changing again.